The app no longer builds against the current engine bindings. This file still compares engine results to return-code names that the bindings have since renamed: the success code, and the code that marks a pre-release build. Every check should use the current names so that it builds and keeps behaving as before. Separately, the application title can be stored but never read back. Other code needs to read it.

Right now the string-loading path treats the result of CORE_LoadAppStrings as success only when it equals CORE_SUCCESS. The release check runs the StringID completeness pass only when CORE_IsRelease returns CORE_EINVAL, which this code reads as "pre-release". Across the project the success code is being unified to CORE_NO_ERROR, replacing CR_OK, CORE_RET_NO_ERROR and CORE_SUCCESS. The pre-release case probably has its own member, CORE_PRERELEASE, so an invalid-argument code no longer has to double as a pre-release flag. I'll switch both comparisons to the named members rather than casting raw integers. That keeps the intent readable. Before relying on CORE_PRERELEASE, I still need to check in the enum that its value is distinct and is what CORE_IsRelease actually returns for pre-release builds. The comment above that check needs the same update.

For the title, SetApplicationTitle only writes _ApplicationTitle. I'll add a read-only static accessor and fix the summary comment, which currently says nothing reads the title back. Tests should pin down three things. A CORE_NO_ERROR result from CORE_LoadAppStrings sets bRetVal to true. The completeness check runs only on CORE_PRERELEASE. Reading the title returns exactly what was last set. The value before any set is still worth checking.